When the app runs under Mono, receipt footer lines wrap in the wrong places. Byte counts for Chinese text no longer match printed width, so lines get cut too early or in the middle. Footer wrapping should behave the same as it does on a Chinese Windows system.

The footer loops use Encoding.Default.GetByteCount to estimate printed width. They rely on a double-byte character counting as 2, so 42 bytes make one 21-character line in the wide layout and 28 bytes make one 14-character line in the narrow layout. That only holds when the default code page is the Chinese one, 936. Under Mono, Encoding.Default is UTF-8. There a CJK character counts 3 bytes instead of 2, so the count > 42 && count <= 84 branches fire too early and the wrapping goes wrong.

I'll get code page 936 explicitly in both loops and leave the thresholds alone, since they were tuned for it. Changing the numbers for UTF-8 would break mixed ASCII/CJK text. The Mono runtime needs to provide code page 936. Probably the I18N assemblies must be deployed, or GetEncoding will throw. A test should check that a 30-CJK-character footer counts 60 bytes and splits into 21 characters plus the rest.